The example scene's splash title carries a hard-coded "STUDIO" label. That makes it hard to tell whether the screen shows the configured project name or the fallback text. The title should read the project name from the commerce variables, and the boot test should check that value.

The scene builder creates the splash label with the literal text "STUDIO" and then themes it with CommerceVariableKey.PROJECT_NAME. The boot test asserts "STUDIO", so it cannot tell whether theming ran or the raw label text stayed in place. I'll change the label's initial text to a neutral placeholder, "Project name". That is obviously a placeholder, and it can never equal a real project name. I'm keeping the Theme call as the source of the visible value rather than writing the project name into the label directly, because the variable should stay the single source of truth.

The test then has to expect the themed value, which is probably "Studio" as configured for the project. If theming ever stops applying, the assertion fails on the placeholder instead of passing by coincidence. The using for Component_Commerce.Backstage is probably unused in this file, so I'll drop it while I'm here, after checking that nothing in the file still needs it.